Several helpers and locals in the Manager class have numbered or misleading names: two status-update methods differ only by a trailing digit, one is named "Set" though it updates, and the item-menu handler's name hides that it runs on the fixed-frame path. The page-flick and pulse locals are also named after ideas they don't express. Readers have to trace call sites to learn which panel each method touches. I want these renamed to say what they do and where they run, with the matching comment updated and no change in behaviour.

Right now the menu's status page is refreshed by UpdateStatus1, which fills the player name and floor rows on menuPanel.statusPage. A single row of the info panel is drawn by UpdateStatus2, and SetStatus2 calls it four times for attack, defense, agility and luck. Nothing in those names says which panel is involved, and SetStatus2 updates rather than sets. UpdateItemMenu is called from the block that toggles menuInputPanel and inputPanel and later compares AttackPoint against the stored values to start the flash counters. The comment there speaks of fixed frames, so that block is probably FixedUpdate, yet the helper's name reads like an ordinary per-frame Update method.

The locals have the same problem. In UpdateInfoStatusRow-to-be, flick holds a sine wave that drives brightness, and it is a pulse rather than a flick. The angle uses the literal 6.2831855f, which is harder to read than Mathf.PI * 2. In the page-drag release, lowVel is really the number of steps the release is projected forward, and lowDiff is the projected pageX that gets compared against 480f / 2f. In the status banner code, sbStatus1 sits next to a builder called plain sbStatus that feeds textStatusBanner2, so the pairing is easy to misread.

I am doing this as a pure rename and not restructuring anything. The four-call pattern in SetStatus2 could be a loop over a table, and the two banner builders could share a helper. Both would change more than naming and make the review harder, so I am leaving them alone. The new names are UpdateStatusPage, UpdateInfoStatusRow, UpdateInfoStatusRows, FixedUpdateItemMenu, pulse, projectSteps, projectedPageX and sbStatus2.

Replacing 6.2831855f with Mathf.PI * 2 has to give the same float. Mathf.PI is the float nearest π, and doubling a float is exact, so the product is the same value the literal stands for. The rest of the expression stays as it is: the shift by 13, the 0xffff mask, the divide by 65536f, the * 0.5f + 0.25f, and the Lerp between 0.5f and 1f. The projection also keeps its arithmetic, pageX - touch.delta.x times 10, with the same ±240 thresholds and wrap-around.

Other things have to move with the names. The comment above changeStatusFrame mentions UpdateStatus2 and must point at the new row method, and every call site needs renaming. The methods are private, but I still need to search the whole project, including scenes, prefabs and animation events, for string references. A SendMessage or Invoke call using the old names would fail only at run time after the rename, not at compile time. FixedUpdateItemMenu does not clash with a Unity message name, so Unity will not start calling it on its own.

For testing, behaviour should be identical. The four info rows should show the same labels and values. The arrow should appear when the temporary AP, AC or AG turns are above zero. The green/red flash should pulse as before when a stat changes. A release with pageX 100 and delta.x -20 should still reach 300 and move to the next page. The second status banner should still list the boosted stats and slide out when both builders are empty.